In the host setup, the level-select buttons and the player's trucks are each filled by a loop with a hard-coded count that only happens to match the array size. If someone resizes either array, the loop silently overruns it or leaves slots empty. The loop counts should follow the arrays.

Right now `select.levelButtons` is allocated as `new Button[3]` and then filled by a loop running n from 1 to 3 that writes index n - 1. `player.allTrucks` is allocated with 5 slots and filled by a loop running k from 0 to 4. Each count is written twice, once in the allocation and once in the loop bound. Today they agree, but the duplication is fragile. Bump one size without the other and the result is either an IndexOutOfRangeException or null entries that fail later. The simplest fix is to bound each loop by the array's own `Length`, so the allocation becomes the single source of truth. I prefer that to pulling out a named constant, which would still leave two places to keep in sync.

The 1-based button loop keeps its `<=` and its `n - 1` index, so the "Level" + n names and their positions stay the same. The truck loop still treats k == 4 as the "bus" slot, and that remains a hard-coded index. If the truck array ever changes size, that check probably needs a look, but I'm leaving it alone here. A test should check that after setup every element of both arrays is non-null and that the counts match the allocations.